The toolbox wrapper classes lose their COM event connection when code unsubscribes a handler that was never subscribed. Every remove on an event lowers the shared reference count, even when nothing was actually removed. Because several events share one cookie and one counter, a stray unsubscribe on one event can disconnect the sink while handlers on a sibling event still expect callbacks. Repeated removes can also push the count below zero, so later subscriptions may not reconnect properly. Unsubscribing an absent handler should have no effect, and the count should never drop below zero.

Right now every event's remove accessor in these wrappers calls Delegate.Remove (or -=) and then calls Unadvise unconditionally. The comments say this outright: the counter follows add and remove calls rather than the number of handlers. Unadvise, for its part, decrements iRefCount on every path, even when the cookie is already zero, so nothing stops the count from going negative. The five converter events share iCookieIConvertersViewEvents and its counter, and the help, tooltip, message-string and modal events share the ICmnVisualUIHelperCallback cookie and counter. So one unmatched remove on any of them affects all the others in its group.

The root cause is that the accessor has no idea whether Delegate.Remove did anything. Delegate.Remove returns the original delegate unchanged when the value is not in the invocation list. So if I keep a copy of the field before removing and compare afterwards, I can tell whether a handler really came out. When the list shrinks, whether to a shorter list or to null, the new value differs from the old. When nothing matched, the two are equal. I will only call Unadvise in that first case. Passing null behaves the same way: Remove hands back the original, so no decrement happens.

The code suggests two obvious alternatives. One is to only clamp the decrement inside Unadvise. That is not enough on its own, because the counter is shared. A stray remove on SelectConverter while AddConverter is subscribed would still take the count from one to zero and probably tear down the connection that AddConverter relies on. The other is to count handlers through the invocation list. That would change the add side's accounting too, which I do not want to touch here. So I will do both things: guard each remove accessor, and also make Unadvise decrement only while iRefCount is above zero, as a floor in case some other path gets out of step.

Edge cases: adding the same handler twice advises twice and puts two entries in the list. Removing it once drops one entry, so the list changes and I unadvise once, which keeps the pairing. Removing a multicast value that is part of the list also counts as a change. The snapshot, remove and compare happen in the accessor itself, while the Monitor lock is only taken inside Unadvise. Whether concurrent subscribe and unsubscribe on the same event needs more care probably still needs a look. The add side still counts every add, and its doc comment about nulls and duplicates should be checked against the new remove behaviour.

The same pattern is repeated across the other toolbox wrappers: setting view, font view, converter view and probably more. Each has the same unconditional Unadvise, so I will apply the same guard to every remove accessor there. I will also rewrite the comments that describe the old "every remove counts" rule, both on the accessors and at the decrement in Unadvise.

Tests should pin down a few things. Subscribe one handler to an event, then remove a different handler that was never added, on that event or on a sibling sharing the cookie. The sink should stay connected and events should still arrive. Removing the same handler twice should leave the count at zero, not below. A fresh subscribe after that should advise again. A normal add followed by a matching remove should still disconnect once the last handler in the group is gone.